The route-map helpers in the Android booking app use names that say nothing about what they do. The class that builds the trip map page exposes its HTML through a field called MappingAskers1, and the helper that turns a directions response into route points offers methods called SaltPoly and SaltPoly1. Anyone reading the screens that draw a route, or load it into a web view, has to open these helpers to learn what they return. The wanted outcome is descriptive names throughout, so the code reads plainly, with the generated page and the drawn routes exactly as they are today.

Today ClassicHtmlMappingAskers takes a context, a title, a list of points and a map centre. Its constructor calls GetAllGippers once. That method collects HTML fragments into a list named Mappers: the document head, the map div, an initMap script that draws the polyline, and circle markers at the first and last point. It then concatenates the fragments into the public string MappingAskers1 and sets CanRespondHtml. The helper class ClassGoogleMapExtratLocation has SaltPoly, which joins the decoded step polylines of every route, leg and step. It also has SaltPoly1, which keeps only each step's start and end locations. The parameter of both methods is also called SaltPoly, so inside SaltPoly the argument has the same name as the method.

None of this is broken. The problem is that the names hide intent. GetAllGippers, Mappers, MappingAskers1 and SaltPoly give a reader no hint that they mean building route-map HTML, HTML lines, the finished page, and route points. I am renaming them so each name says what it holds or returns. The builder method becomes BuildRouteMapHtml, the fragment list becomes HtmlLines and the output field becomes RouteMapHtml. SaltPoly becomes RoutePoints, SaltPoly1 becomes StepEndpoints, and the parameter becomes directions. I am also updating the doc comments that refer to the old names.

I am keeping this strictly to renames, even though the code invites more. The stepreduce counter is incremented throughout but never read in this method. The concatenation loop could be a single join. MappingAskers2 and the class name ClassicHtmlMappingAskers are just as opaque. Changing any of these would either alter behaviour or widen the set of files touched, and it would mix a naming cleanup with logic changes that deserve their own review. So MappingAskers2 and the class name stay as they are for now. The exact output string, including the current handling of Title, must not change.

The edge cases stay as they are, because the statements run in the same order. An empty Points list still throws when the first element is read, which leaves CanRespondHtml false and the page string empty. A single point still produces identical start and end markers. Coordinates are still formatted with the invariant culture. On the extraction side, an exception part way through still returns whatever points were gathered so far.

The field and method renames are public, so every caller has to move with them. The trips screen reads MapHtml.MappingAskers1 into localWebView.LoadData and gets its points from SaltPoly. Two other screens call SaltPoly and store the result in a local named RouteSalt, which they loop over to draw two-point polylines. I am renaming those locals to RoutePoints as well. C# allows a local with the same name as the method it was assigned from, so that compiles. I still need to search the project for any caller of SaltPoly1 and for any other reader of MappingAskers1, since a missed one will fail the build.

A test should pin down that, for a fixed point list, title and centre, RouteMapHtml matches the string the old field produced, character for character. It should also check that CanRespondHtml is true in that case, and that an empty list leaves it false with an empty string. For the extraction helper, RoutePoints and StepEndpoints should return the same sequences that SaltPoly and SaltPoly1 returned for a recorded directions response.